Code outside the manager's assembly cannot raise a PMDG event through it today, because the raising method is internal. I want it callable from outside so a module's input can be forwarded as a PmdgEvt, with PMDGEvents.None still suppressed.

Right now RaisePmdgEvt is internal and takes a PMDGEvents value plus a uint. It builds the PmdgEvtArgs itself and raises PmdgEvt through EventRaiser with Log, and it skips the call when the event is None. Code outside the assembly cannot use it. So the need is access, plus a signature that fits what an outside caller probably already holds, which is an event-args object. I am making the method public and having it take a PmdgEvtArgs directly. It checks e.miEvt against None and forwards e unchanged. That way there is a single entry point, instead of keeping the internal overload and adding a second public one next to it.

The routing method in the same class and the two call sites in the analog-input module now construct PmdgEvtArgs themselves. Any other callers of the old signature probably need the same update, so I still have to check. The method does not guard against a null e, so a null argument would probably throw when e.miEvt is read. A test should confirm two things: a None event raises nothing, and any other event reaches PmdgEvt subscribers carrying the same args instance with the evt and value intact.